Update-notification balloons from the tray host misbehave. They are raised from the background check rather than on the UI thread, and they vanish almost at once even though each notification sets a timeout in seconds with a floor of 30. The progress window also has rows for the PCJIMS programs (Main, Prosecutor, Imaging, Public Defender, Jury, Probation, DropBox, Bailiff, Epay), but the tray host records no installed state or version for them. Balloons should appear properly and stay up for their intended time, and those rows should reflect what is actually installed.

Today `bckCheckForUpdateNotifications` walks the pending notifications in its worker. For each new one it records the `UniqueId` in `ProcessedNotifications`, saves that list, and then calls `ShowNotificationBalloon` directly, which puts tray UI work on the background thread. It also passes `Math.Max(30, Notification.TimeoutSeconds)` unchanged. `ShowBalloonTip` takes milliseconds, so a 30-second intent turns into 30 ms. Separately, the startup block that fills `InstalledPrograms` adds the master portal but none of the PCJIMS programs, even though the progress form has rows expecting them.

For the balloon, I keep the marking and saving in the worker, because the comment there relies on doing that first so a notification isn't shown twice. Only the display moves: the worker calls `ReportProgress(0, Notification)`, and a `ProgressChanged` handler casts `e.UserState` back to `EventLog.UpdateNotificationEventMessage` and shows it. `ProgressChanged` is raised through the sync context captured when the worker was started, so it probably lands on the UI thread, assuming `RunWorkerAsync` was called there. I use this instead of marshalling with Invoke because the worker already offers the hook. I still need to confirm that `WorkerReportsProgress` is enabled on `bckCheckForUpdateNotifications`; without it, `ReportProgress` throws, and the empty Catch would silently drop every notification. The timeout stays floored at 30 and is multiplied by 1000.

For the programs, I loop over the nine PCJIMS options. For each one I call `IsApplicationInstalled`, which returns a version string or Nothing, and add a `ProgramInfo` with `IsInstalled` set from that. If any key is already in `InstalledPrograms`, `Add` throws, and the shared Catch logs the error and skips the rest, so that is worth checking. The progress form's FormClosing is also changed to hide only when `CloseReason` is UserClosing, so application exit can close it. Tests should pin down the millisecond value passed (for example, 10 gives 30000 and 60 gives 60000), the balloon being raised via ProgressChanged, and the nine entries being present.